The laser hair removal page can show an empty history for a visit that has one. When a visit has several consultations and only an older one has a laser history taken at the hospital, the page picks the newest consultation and shows blank fields. The medicine answers are also mixed across every history in the visit, so a medicine can appear more than once or carry answers from another session. The page should show the newest history actually taken in the visit. Its medicine answers should belong to that same history, with each listed medicine appearing once.

GetLaserTreatmentDetails starts from OP_CONSULTATION and left joins LASER_HAIR_REMOVAL for the hospital. So every consultation of the visit gives a row, and L's columns are null where no history was taken. The rows are ordered only by C.VISIT_DATE DESC, C.OPN_KEY DESC. A caller that takes the first row therefore gets the newest consultation, whether or not it has a history. The page probably reads that first row, though I still need to check. When the latest consultation has no history and an earlier one does, the page renders blanks.

The fix for the details query is to sort consultations that have a history ahead of those that don't, and keep the existing order within each group. I add L.OPN_KEY IS NULL as the leading sort key. In ascending order, false sorts before true, so the rows with a history come first. I keep all the rows rather than filtering out the empty ones, because the documented contract still promises one row per consultation. When no consultation has a history, the first row stays the newest consultation, as it does today. I update the summary to say that histories come first.

GetMedicineTaken has a related problem. Its subquery joins LASER_MEDICINE_TAKEN to every history of the visit that passes the doctor and opn-key filters. It then left joins that to LASER_MEDICINE on MED_CODE alone. With two histories in one visit, a medicine answered in both appears twice with different OPN_KEYs. The page has no way to match those answers to the history it shows.

I rewrite the subquery so it selects only LHR_SLNO and OPN_KEY of the histories. It orders them by C.VISIT_DATE DESC, C.OPN_KEY DESC and keeps one row with LIMIT 1. Because the subquery starts from LASER_HAIR_REMOVAL, it only sees consultations that have a history. That makes it pick the same consultation the reordered details query puts first, so the two functions agree. I join that row to every medicine with ON 1 = 1 and then left join LASER_MEDICINE_TAKEN on both LHR_SLNO and MED_CODE. An alternative would be to leave this query alone and filter in the page by the OPN_KEY from the details row. Solving it in the query keeps one row per medicine and keeps both functions' rules in one place.

There are edge cases to check. When the visit has no history at all, R is empty, but the left join still keeps every medicine, with OPN_KEY and MED_TAKEN null. That matches the old behaviour for that case. When the history exists but skipped a medicine, that row now carries the history's OPN_KEY with a null MED_TAKEN, where before both were null. The summary says so, and I should check whether the page uses OPN_KEY to decide if a medicine was asked about. The doctor and opn-key filters still apply inside the subquery, so a given opn key still narrows things to that consultation. LIMIT assumes the database accepts it in a derived table, which it does in the dialect this code targets.

A test should open the page for a patient and visit where the newest consultation has no history and an older one has a full one. It should assert that the page shows the older history's fields, such as the session text and the Psoriasis and diabetes answers. It should also check the medicine list row for a medicine that history answered. In that fixture, the history answers only the second medicine, Minocycline.